Pressing Test Connection in the SQL connector editors fails with a "not implemented" error from PhysDB.testConnection(). Users need it to report whether the connector's settings actually connect: true when a connection opens, false when the provider refuses it. They should not get an error either way.

Today the base testConnection in PhysDB just throws an MVException with M_NOT_IMPLEMENTED. So any connector editor that calls it on a SQL connector shows an error instead of an answer. The class already has what it needs. openConnection takes a connection string, and m_conBase.getDataConStr() supplies the connector's data connection string. I can open a fresh connection with those settings, dispose it straight away, and return true.

The refusal case needs care. Only M_CONNECTION_ERR should mean "false". Any other MVException, such as a bad configuration or a missing driver, probably points to a different problem, so I rethrow it rather than hide it behind a plain false. I'll leave testPhysConnection alone. A test should check both outcomes on an ODBC DSN connector. A valid DSN gives true. Setting the base server name to a nonexistent DSN gives false, not an exception.